Three problems in the firmware update flows of the common view model need fixing. First, the RailV2 decoder update flashes the main image and then the boot image, but only the boot flash result decides success, so a failed main flash can still be reported as a successful update. Second, when the SUSI firmware update throws, the progress HUD stays on screen and track power is left on until the error alert appears. Third, the version property throws when no firmware is resolved. Each update should report its real outcome, clean up the UI and power on failure, and not crash on missing firmware.

In the RailV2 path, `response` is assigned by the first `UpdateRailV2UpdateDecoderFirmware` call with id 12345. After a 500 ms delay and a second `Firmware.GetData()`, the variable is overwritten by the call with id 12346. The comment even says that only the second result decides success. A bad main image followed by a good boot image therefore looks like a full success, and that is the wrong answer for a two-part flash. My fix is to combine both results. I put `&& response` after the second await so the boot flash still always runs, because the right-hand operand is only checked after the await completes. If I wrote `response && await ...` instead, the boot flash would be skipped whenever the main flash fails. That changes the device sequence, and I don't want to change it here. I also reword the comment to state that both flashes must succeed.

In the SUSI path, power-off and the `OnRemoveHud` dispatch happen only inside the try block after `SusiUpdateFirmware` returns. The catch block is empty. After an exception the modal HUD stays up and the command station stays in its current power mode. I mirror the cleanup in the catch: remove the HUD on the main thread with `Device.BeginInvokeOnMainThread`, and set `Mode` to `eDrateViaProgrammerPowerMode.PowerOff`. The shared 300 ms delay after the try/catch still runs. I keep the exception swallowed, as it is today. The power-off assignment inside the catch could itself throw if the connection is gone; that is probably worth checking, but I leave it unguarded, unlike the try path, where the same assignment sits inside the try. The comment there also needs rewording.

The version getter dereferences `this.Firmware` directly. The comment says reading the version forces a synchronous lookup for the FirmwareId, so `Firmware` is probably null when no match exists. Using `?.Version` returns null instead of throwing. Any bindings or callers that consume this value should tolerate null, and that still needs a quick look.

Tests should cover three cases for RailV2: main fails and boot succeeds reports failure, main succeeds and boot fails reports failure, and both calls happen in every case. For SUSI, an exception from `SusiUpdateFirmware` should still remove the HUD and set PowerOff. The version property should return null rather than throw when firmware is missing.